The level generator in Level1 has no test of its behaviour. Its main promises are untested: props land on the ground inside its area, points with no ground are skipped with a warning, regenerating replaces the old props, clearing removes them all, and a missing prefab list is reported rather than ignored. Any of these could break without anyone noticing. I want a play-mode test that pins all of this down.

The test class already enters scenes, finds components with Active, and invokes methods through Run("call ..."). I can use the same pattern on LevelGenerator, calling GenerateMap and ClearMap by name and reading its children and public fields. In Level1 the generator's area probably spans beyond the track, so some sample points have nothing under them. The children count should therefore be between 1 and objectCount - 1. Every placed prop should sit at y = -20 (to 3 decimals) with x in [-20, 20] and z in [115, 165]. Rather than hard-code how many get skipped, I tie it to the log: the number of "Aucun sol" occurrences in Player.log must equal objectCount minus the placed count. That proves each miss is both skipped and reported.

For replacement, I keep a reference to the first child and, after a second GenerateMap, check that it compares equal to null under Unity's destroyed-object semantics. I also check the new count is between 1 and objectCount. ClearMap must leave zero children. Last, I set prefabsToSpawn to an empty array. GenerateMap should then spawn nothing and log a line containing "Warning: Veuillez assigner", not throw. No other code needs to change for this.